Reading a restart control line that has only ten fields crashes, because the parser always reads ISHOW from the eleventh field. Files that leave out ISHOW should load normally and keep the model's current ISHOW value. The other fields should be read exactly as they are today.

Right now the restart line parser splits the line into vs and reads fields by position. ISBAL comes from vs[8], ICONTINUE from vs[9] and ISHOW from vs[10]. The ISHOW read is unconditional, so a line with only ten tokens throws an index-out-of-range error before parsing finishes. ParseInt already falls back to the current value when a token is bad, but it never gets the chance, because the array access fails first. A count variable is already in use here, probably the number of tokens, so I'll guard the ISHOW read with count > 10 and leave it at model.Restart.ISHOW when the field is missing.

The overrides that run after parsing still apply either way: EVRALIX always gets 1, and GVC gets 1 for any value above 2. That means a short line still ends up with a sensible ISHOW for those model types. I should check whether count really matches vs.Length and whether the earlier fields need the same guard. A test should cover a ten-field line (no exception, ISHOW unchanged apart from the overrides) and an eleven-field line (ISHOW parsed as before).